The main window's code-behind is hard to follow because many names say nothing or are misspelled. The context-menu setup method is called `initcontex`. The paste menu item and its handler say "Past". The frequency-unit handlers are plain `MenuItem_Click`, `MenuItem_Click_1` and so on, repeated for the CH, TX and TXCH groups, so you cannot tell which one sets Hz, KHz, MHz or GHz. A parameter is spelled `Soucedata`, and the loading spinner field is `_radious`. Please clean these names up so the file reads clearly. The application must behave exactly as it does now.

Today the window builds its right-click menu in `initcontex()`, which the constructor calls right before it creates the `CircleLoading` spinner. That method sets up `menuItemcopy`, `menuItemCut`, `menuItemPast` and `menuItemStep` and attaches their click handlers, one of which is `MenuItemPast_Click`. Each of the four frequency groups (main, CH, TX, TXCH) has eight handlers with generic names. In the main group, `MenuItem_Click` through `MenuItem_Click_3` set the unit to Hz, KHz, MHz and GHz, update the matching `*Frequency_Unit.Header`, and refresh the display. The `_Click_4` to `_Click_7` wrappers forward to those four handlers. The TX wrappers also set `TXcurrten_FRQStepUnit` before they forward.

Nothing here is broken at runtime. The problem is that the names hide what the code does: you cannot tell from a call like `CHMenuItem_Click_2(sender, e)` that it selects MHz. So I am renaming on meaning and leaving the logic alone. `initcontex` becomes `InitMenuContext`, `menuItemPast`/`MenuItemPast_Click` become Paste, and each unit handler gets its unit in its name, such as `Frequency_Unit_Hz_Click` and `CHMenuItem_KHz_Click`. For the main group I use the `Frequency_Unit` prefix because that is the header those handlers update. `SourceCtr`'s parameter becomes `SWData`, and `_radious` in the spinner class becomes `_radius`. While I am in the COM-port scan, I will use the `name` local that already exists instead of calling `nm.ToString()` a second time. The `"USB Serial Port"` filter stays the same.

I could rename the `_Click_4` to `_Click_7` wrappers as well, or merge each group's eight handlers into one parameterised handler. I am choosing not to. Merging would change behaviour and how the handlers are wired, and the TX wrappers differ on purpose because they also set the step unit. Renaming the wrappers would widen the change for no clear gain. The request is for readable names only, so I keep the scope to the confusing and misspelled ones.

The main risk is wiring that lives outside the C# code. The generic `MenuItem_Click`-style handlers and the `_Click_4` wrappers were probably attached from the window's XAML through `Click="..."` attributes. If so, every reference to a renamed handler in the markup must be updated in the same change. Otherwise the generated connection code will fail to compile, or a menu entry will silently lose its handler. That needs a look before I call this done. The context-menu items are wired in code, so `MenuItemPaste_Click` only needs the `+=` line changed. `_radius` is used in both `SetValue` calls in the spinner layout loop, and both have to switch, or the class will not build.

Other edge cases: each wrapper must still forward to the handler for the same unit. For example, `TXMenuItem_Click_7` must still set `TXcurrten_FRQStepUnit` to GHz and then call the GHz handler. A slip in the ordering would quietly swap units. I also need to check that no other code calls the old names by reflection or by string. That seems unlikely, but it is worth a search.

For verification, the project must build cleanly. Then, for each of the four groups, clicking each unit entry should still set the matching `currten_FRQUnit` variant and header text and refresh the display. The TX step entries should still update the step unit too. Paste from the context menu should still insert clipboard text at the caret. The port list should still include only USB serial ports, and the loading spinner should draw the same ring as before.